When an ID card is read, the card's photo sometimes fails to load. Sometimes the photo from the previously read card is shown for the new one. A failed read command can also go unreported. Each card should show only its own photo, or none at all, and a failed command should count as a failure.

Right now the display code builds a Bitmap directly from the path of temp\zp.jpg. If the decoder never produced the file, this throws. If the file is left over from an earlier card, it shows that card's photo. Building a Bitmap from a path also keeps the file locked for as long as the image lives. That probably gets in the way the next time the file needs to be overwritten or deleted. I'll check that the file exists first, read its bytes, and build the Bitmap from a MemoryStream, so no handle stays on the file. Before createWlt and the decoder process run, I'll delete the old zp.jpg, so a decode that fails leaves no photo instead of a stale one. File.Delete does nothing when the file is missing, so the first read is fine. Because File and MemoryStream are now used, System.IO needs to be imported; that still needs checking.

Separately, the catch around sending the read command is empty. So when the send throws, ret keeps whatever value it already had and the failure looks like something else. Setting ret to 3 there matches the existing failure code used in the try block. Tests should cover reading two cards in a row where the second decode fails: no photo should appear. They should also cover a send that throws, which should return 3.